The generic renderer classes, including BitUnpacker, name their element type parameter IMapping. That reads like an interface name and misleads anyone reading signatures such as RowAccessor<IMapping>. The parameter should use a conventional type-parameter name throughout, with no change in behaviour.

BitUnpacker declares its type parameter as IMapping. It constrains it to unmanaged and IElement<IMapping>, passes it to RendererBase, and uses it in UnpackBits, in the RowAccessor argument and in default(IMapping). The I prefix makes a reader think of an interface, not a type parameter, and the same name appears across the renderer hierarchy. I'm renaming it to T everywhere. The constraint clause stays the same apart from the name, and so does the UnpackBits body.

Because BitUnpacker overrides UnpackBits from RendererBase, the base class needs the same rename for consistency. The other generic classes that follow this pattern, such as FlaggedStore, FlaggedBuffer, FrameDecoderBase, AnimationBuilder, TileSource, StripWriter and their derivatives, should change together so the naming is uniform. A rename of a type parameter doesn't change arity or public shape, so callers shouldn't be affected. Still, the other partial declarations of each partial class need checking, since they must agree. A build plus the existing unpacking tests should be enough to show behaviour is unchanged.